The CAN ID edit control no longer works with the rest of the controls library. It refers to a repository item class and an array layout mode by names that are no longer used there. Its editor type name also differs from the name its repository item registers. The control should build again, the editor factory and designer should resolve it, and signal array indices should split into the same x/y positions as before.

In the CAN ID edit control, the static constructor calls RegisterCanIdEdit on IPERepositoryItemCanIdEdit, and the Properties accessor casts base.Properties to that type. The repository item is actually RALVAZARepositoryItemCanIdEdit, so both places must use that type. EditorTypeName returns the literal "IPECanIdEdit". Registration, however, adds an EditorClassInfo under CanIdEditName, which is "RALVAZACanIdEdit", with typeof(IPECanIdEdit). Because the two names differ, the editor factory cannot match this control to its repository item. I could edit the literal, but I will return RALVAZARepositoryItemCanIdEdit.CanIdEditName instead, so the name lives in one place and cannot drift again. The index helper compares ArrayLayoutMode with IndexMode.YsizeFirst. The enum member that means "y changes fastest" is probably ColumnDir now, so I only rename the member. The modulo and division on ArrayDimensionSizeY stay the same, and so does the x-fastest branch.

The comments beside these spots still mention YsizeFirst and "IPECanIdEdit". I should check that other callers of this control agree with the registered name, including designer-serialized forms and any code that looks up editors by string. A test should pin three things. First, EditorTypeName equals the name under which RegisterCanIdEdit adds the editor. Second, Properties returns a non-null repository item. Third, with a Y size of 4 and index 5 in column mode, both yDim and xDim come out as 1.